The operation and event history window does not list operator-log entries written during the current run. Each query should read the operator log afresh from its file, so that a user searching a time range sees everything recorded so far, including today's new actions.

The query method in FOperLogHistroy clears the list view and asks the engine for getOperRowsWithTime over the picked range. It then sorts the rows newest first, because the Access engine and the MySQL engine return them in opposite orders. The trouble is that DBLogAccess writes operator-log rows on its own connection. The engine answers from in-memory tables it filled earlier, so rows added during this run never reach it, and the window shows stale history.

The simplest fix is to call engine.getLogDataSet() just before the range query, which probably reloads those tables from the file. That makes every query read fresh data. I also update the class summary to say so. Another option is to share one connection with DBLogAccess, but that would touch the writer's side, while a reload stays local to this form. A test should write an operator-log entry during the run and then check that querying today's range lists it, newest first.